The principal lookup that takes a `directoryId` query value builds its user directory through a different path than the one used for the signed-in user's configured directory. Both branches should resolve directories the same way, so lookups against an explicit directory behave like the default one.

This handler reads `directoryId` from the query string with `ParseInt()` and falls back to 0. A missing or unparseable value also becomes 0. When it is 0, the handler uses `WebUserContext.CurrentUserDirectory`. Otherwise it calls `UserDirectory.Create(directoryId)`. Then it calls `TryGetPrincipal(name)` on the result. `CurrentUserDirectory` now resolves through `Factory.CreateUserDirectory`, using the configured `BuildMasterConfig.Web.UserDirectoryId`. That leaves the explicit-id branch as the only one still going through the old static `Create`. I'm routing it through the same factory so both branches share one creation path. That needs the `Privobex.Extensibility.UserDirectories` import.

One thing still needs a look: what the factory returns for an id that has no matching directory. The handler dereferences the result right away, as it did before. Other callers of `UserDirectory.Create` probably need the same switch. A test should cover two cases. A request with a non-default `directoryId` should find a principal that only that directory holds. A request without the parameter should still use the configured directory.